Every repository in the data layer opens its database context from a shared field named `dtn`. Nothing in that name says what it holds. Anyone reading `new Context(dtn)` has to go and find the declaration to learn that it is the connection value handed to the context. That slows reviews and invites misuse in new repository code. I want the field to have a name that plainly says it is the connection string, used the same way everywhere. Behaviour must stay exactly as it is: same value, same context construction, same queries.

Every data-access method here follows one pattern. It opens a fresh `Context` in a `using` block, passing it the field `dtn`, does its work, and disposes the context. That covers the unite message methods (`AddUniteMessage`, `GetUniteMessage`, `GetUniteMessagesByUser`, `GetUniteMessageWithRecipientOfStatus` and the archive-item variants) and the paged query near the top of this file. The same call appears in the work shift, user assignment, installation, module sync run, organization and integration repositories, and in the `ExecuteSql` helpers. Some call sites write `this.dtn` and others write a bare `dtn`, so the field is an instance member that all these repository classes reach. It probably lives in a shared base class or partial class, and that still needs a look.

The problem is only the name. `dtn` is an unclear abbreviation, and the value is what `Context` receives at construction. That is probably a connection string, or a name-or-connection-string in the usual Entity Framework sense, and I want to confirm that against the declaration and its assignment before I commit to the new name. Calling it `connectionString` makes each `new Context(connectionString)` read on its own.

The code suggests a larger alternative. The identical `new Context(...)` line sits in dozens of places, so I could add a protected factory method and route every call through it. That would reshape every method body, and a rename is what is needed. Once the name is clear, pulling the construction into one place can be its own change. I am also not touching the `this.` prefixes. Where a call site already writes `this.dtn`, it becomes `this.connectionString`, and bare uses stay bare, so each file keeps its existing style.

The edge cases are about name collisions and reach. If any method or constructor already has a parameter or local called `connectionString`, a bare reference would bind to that local instead of the field. That would silently change which value the context gets, so every method that takes such a parameter needs checking, and those places need `this.`. Derived repositories in other assemblies, test doubles or mocks may read or set `dtn` directly, and anything reaching the field by reflection or by string name would break only at runtime. I need to search the whole solution for `dtn` as a word, not just for `new Context(dtn)`.

Beyond the call sites in this file, the field declaration has to change, along with whatever constructor assigns it. So do the other repositories that build contexts the same way, including the work shift helpers, `ExecuteSql`, the installation repository with its read lock, the module sync run methods and the organization and location bulk creators. Any XML documentation or comments that mention `dtn` should follow. The project has to build cleanly afterwards with no remaining references to the old name.

Tests should pin down that nothing changes in behaviour. A repository constructed with a particular connection value should still open its context against that value, which can be checked through `context.Database.Connection.Database` the way the connectivity check already reads it. The existing repository tests should pass unchanged, since no query, paging cap or `Single` behaviour is touched. If any test fixture sets the field by its old name, that fixture fails to compile, and that points me to each such direct reference, though not to any that use reflection or a string name.